The view model's method for recording side-panel widths is being reworked so that its parameters are named after the columns they describe instead of a pixel width. This view still calls it with the old argument names, so it no longer matches and the project will not build. The tree navigation and vagn tools panel widths must keep being recorded and persisted exactly as they are now.

The view calls `_vm.RecordSidePanelWidths` in three places, always with a single named argument. Two of these run after a splitter drag, inside a dispatcher callback at `Loaded` priority. One records `TreeNavColumn.ActualWidth` when the splitter is `TreeNavSplitter` and the tree pane is not collapsed. The other records `VagnToolsColumn.ActualWidth` when the splitter is `VagnToolsSplitter`, one of the tool panels (egen rapport, Dupont, snabbdiagram, kombodiagram, among others) is visible, and the pane is not collapsed. The third is in the fit-to-content path, which records `targetWidth` for the tree panel after saving `TreeNavColumn.Width` as `_treeNavWidthBeforeCollapse`. Since the method's parameters are being renamed, these named arguments have to follow.

I'll keep named arguments rather than switching to positional ones. Each call site sets only one panel, so the other parameter probably keeps its default and is left untouched. A positional call could silently write the tree width into the vagn slot. The values passed and the conditions guarding them stay as they are. The collapsed guards matter most, because a collapsed pane reports 0 px and must not overwrite the stored width. Any other callers of the method elsewhere in the project still need a look.

A test should pin down three things. Dragging each splitter records only that panel's width. A collapsed pane records nothing. The fitted tree width is what gets persisted.